The chart designer model classes, such as SeriesViewBaseModel, refer to ModelOf and CustomModelProvider by their short names. Those names only resolve by luck of the usings in scope and break when that context changes. Every model file should name these types explicitly so it resolves the same way everywhere.

Right now SeriesViewBaseModel carries a bare ModelOf attribute, and its constructor takes a bare CustomModelProvider. The file lives in the DevExpress.XtraCharts.Designer namespace. The attribute type actually lives in DevExpress.XtraCharts.Designer.Native. Its short name probably resolves only through a using or an alias outside the lines I'm editing, so the file is fragile. Everything else in these model files is already written with fully qualified names, including the base class and the typeof arguments. The two short names are the odd ones out.

Adding a using for the Native namespace would also work. But the file already favours full qualification, and a using can open new ambiguities, so I'll qualify both names: DevExpress.XtraCharts.Designer.Native.ModelOf and DevExpress.XtraCharts.Designer.CustomModelProvider. The same edit has to go into every sibling model, including Strip, Legend, Series, Indicator and Annotation. A compile of the designer project, with the model-to-element lookup still finding each class, is the real check.